The report form's context-menu items carry misleading names. The item that clears the form is called mnuGroupPanel, and the one that deletes is called mnuCustomize. Maintainers reading or wiring the menu are misled about what each entry does. The names should match the buttons they trigger.

In InitPopMenu, mnuGroupPanel's click handler calls btnClear.PerformClick(), and mnuCustomize's handler calls btnDelete.PerformClick(). The other items line up with their buttons: mnuPrint goes to btnPrint, and mnuRefresh is probably wired to btnRefresh. So only these two names are wrong. They look left over from a generic grid-menu template with group-panel and customize entries, and they tell a reader nothing about what the menu actually does. I'll rename the items and their handlers to mnuClear / mnuClear_Click and mnuDelete / mnuDelete_Click. The bodies stay exactly the same.

I'm renaming rather than adding new items beside the old ones, so the menu doesn't end up with dead fields. The designer file has to change in step: the field declarations, the constructor calls in InitializeComponent, and the Name assignments. I still need to search the project for any other reference to mnuGroupPanel or mnuCustomize, such as a context-menu Items collection or other forms. A quick manual check should confirm that the Clear and Delete menu entries still fire btnClear and btnDelete, and that the build has no leftover references.